The metronome code has misspelled identifiers that make it harder to read and search: a public coroutine handle is spelled "Corountine", a banner-height local is spelled "Hegith", and the companion scripts use similar typos such as "Meternome", "meteromeMov", "Cheeck" and "Realase". Anyone looking for "coroutine" or "release" misses these. The names should be spelled correctly throughout the metronome scripts, with no change at all in how the metronome, its banner layout or its animated movements behave. Everything must still compile, and the animation stop logic must keep referring to the same coroutine it started.

In this class, the public IEnumerator field objectSmoothDampCorountine holds the smooth-damp coroutine. It is assigned from CameraSmoothDampToSettingsPosition, passed to StartCoroutine, and later passed to StopCoroutine when the target is close enough. This happens in both the single-axis and the two-axis overloads. In AdMobManager_OnBannerLoaded, a local bannerHegithWorld holds the banner height in world units. It feeds bannerMargin, the vertical offset of metronomeGUI and the lowered position of closeSide. Both names are misspelled, and nothing else is wrong with them.

I am fixing the spelling directly instead of keeping the old name and adding a correctly spelled alias. An alias would leave both spellings in use and would not help searching. The banner local is private to one method, so renaming it carries no risk. The field is public, which matters more. Every reference to it has to change together. Within this class those references are the assignment, the StartCoroutine call and the StopCoroutine call in each overload. In both overloads the field that is stopped must be the same one that was started, or StopCoroutine would be given a different object. Because the field's type is IEnumerator, Unity probably does not serialize it, so no saved scene or prefab data should depend on the old name. No serialization attribute is needed to carry it over.

The companion metronome script declares its own private IEnumerator with the same misspelling. It assigns that field from metronome.CameraSmoothDampToSettingsPosition, which means it holds its own handle and does not reach into this class's field. I am renaming it as well so the two match. In the same pass I am fixing coroutineMeternomeMove, meteromeMov (renamed to metronomeMoving), the playCheeckBox property, and ChangeandSaveMetrum. That method only writes the metrum values into text fields, so I am renaming it to ShowMetrum to match what it does. The button script's RealaseEvent becomes ReleaseEvent, along with its doc comments. Any subscriber to that event elsewhere in the project still needs a look and must be updated at the same time, or the build will break.

Some edge cases need care. Renaming the local also means renaming the expression -bannerHeightWorld / 2f, and the arithmetic must stay exactly the same: the GUI moves down by half the banner height and closeSide moves down by the full height. The comments around these lines stay as they are. Any string-based lookup of these names, such as reflection, SendMessage or animation events, would not be caught by the compiler. That seems unlikely for private fields and an IEnumerator handle, but a quick project-wide search for the old spellings is worth doing.

Since behaviour should not change, the main checks are that the project compiles and that no old spelling remains anywhere. Beyond that, I would check three things by hand in the editor. When a banner loads, metronomeGUI and closeSide should shift by the same amounts as before. The metronome-off button should still animate to its target and stop there. Pressing and releasing a button should still raise the renamed ReleaseEvent after its scale is restored.